Several places in the rainfall code carry explicit numeric casts that no longer do anything, such as casting an already-int value to int or a double to double. They clutter the code and hide the real types. They should go, with calculated values unchanged.

In the KOSTRA lookup, the duration is clamped with Math.Min(Math.Max(dDauer, 5), 720) and then passed to Dauer.Create through an (int) cast. The other spots are similar: a (double) cast on a table entry before dividing 1.0 by it, (double) casts inside Math.Log, and an (int) cast on IntervallBreite. Each looks like a leftover conversion to the type the value probably already has. In the KOSTRA case this holds if the clamped value is already the type Dauer.Create accepts.

The one to check carefully is Dauer.Create. If dDauer is an integer, dropping the cast is pure cleanup. If it is a double and a double overload of Create exists, removing the cast would stop truncating fractional minutes. That would be a behaviour change, not a cleanup, so I need to confirm the declared types before touching it. The same check applies to the Math.Log arguments and the table element type. A test should pin down the clamping, with 3 giving 5 and 1440 giving 720, and show that in-range durations and return periods give the same precipitation as before.